The bag tip's highlight effect can appear after it was supposed to be gone. If the effect is cleared during its short delay, it still pops up afterwards. Asking for the effect again before it appears can also stack a second copy. Clearing the effect should always stop it, including a pending one, and a new request should replace any earlier one.

Right now CreateEffectWhenNeed starts delayShowEffect without keeping any handle to it. That coroutine waits 0.2 seconds, then instantiates the prefab from Resources and probably stores it in _effect. DestroyEffectWhenNeed only destroys _effect when it is not null. If it runs during the wait, _effect is still null, so nothing happens, and the effect appears anyway once the wait ends. Calling CreateEffectWhenNeed twice within the delay starts two coroutines, so two effects can be instantiated, and only one of them is probably still referenced by _effect afterwards.

I'll store the coroutine in a Coroutine field. DestroyEffectWhenNeed will call StopCoroutine on it when it is non-null, and it will keep destroying an existing _effect as before. CreateEffectWhenNeed will call DestroyEffectWhenNeed first, so each new request cancels any pending or shown effect. Stopping the specific handle is better than StopAllCoroutines, which could kill unrelated routines on this MonoBehaviour. Calling StopCoroutine on a routine that has already finished is harmless. A test should cover two cases. First, destroying within 0.2 seconds leaves no effect. Second, two quick create calls yield exactly one effect.